Saving a chemical entry on the crop-and-field chemical form crashes with a null reference error if no chemical is currently selected in the chemical dropdown. This happens both when a new record is inserted and when an existing one is updated. Instead of failing, the save should go through and store an empty EPA value. Users should not lose their entry just because the chemical list has no current row.

Both the insert and the update build their parameters from the form controls. The EPA parameter is taken from the hidden EPA column of the chemical dropdown's current row via chemicallist.DropDownList.GetValue("EPA") and then .ToString(). The comment above the insert even says a chemical must be selected. When nothing is selected, GetValue probably returns null, and calling ToString on it throws before the command runs. The chemical name and the other fields are read from .Text and .Value, so they don't have this problem.

I'll swap .ToString() for Convert.ToString(...) in both places. It returns an empty string for null and gives the same text as ToString for a real value, so selected rows behave exactly as before. I could add a null check or make selection mandatory, but the request is for saving to work, and Convert.ToString handles it in one expression per call. If GetValue hands back DBNull, Convert.ToString still yields an empty string. I'll rewrite the insert comment to say EPA is empty when no chemical is selected. A test should save with no chemical selected, once as an insert and once as an update, and confirm EPA is stored as an empty string. It should also confirm that a selected chemical still stores its EPA.